The form with the room table cannot be created without a translator. Passing null still runs the header translation and crashes. It should open with its normal designer column headers, so the form works without a translator and the dialog tests can build it.

Right now the constructor runs InitializeComponent and initialisieren, and stores woue in woUebersetzung only when it is not null. LadeUebersetzungen still runs unconditionally, and it calls woUebersetzung.gibText for every column header (438 for Nr., 439 for Raumtyp, 466 for Luftstrom, and so on). With a null translator, the first of those calls dereferences null, so constructing the form throws.

I could move the call inside the null check in the constructor. I'd rather put an early return at the top of LadeUebersetzungen when woUebersetzung is null. That covers any other place that reloads translations, and keeps the constructor as it is apart from the comment, which now says the headers keep their designer texts. One thing still needs a look: the unit suffixes such as " [m³/h]" are only appended in the translated path, so the designer texts should probably already carry them. The test should construct the form with null and expect no exception. The existing dialog smoke loop can simply include it.